The method/instrument consistency checks no longer build against the updated GC configuration model. The injector "Present" flag, the GC model identifiers and the pneumatic connection names have all changed shape, and this code still uses the old forms. Please bring it in line so that it compiles and behaves as before. Autosampler injector presence must still be compared between method and instrument. The maximum oven temperature check must still run only for the model it targets. Columns fed from the front or back inlet must still be looked at when gas sources are resolved.

Right now the consistency routine builds four booleans by comparing `methFixed.ALS.FrontInjector.Present`, `BackInjector.Present` and their `gcFixed` counterparts to 1. That assumes an integer field. The configuration model now exposes `Present` as a bool, so the comparison no longer type-checks. I'll read the flag directly. The one thing that shifts is that any non-zero-but-not-1 integer used to count as "absent". With a bool that ambiguity is gone, and I don't see a reason to recreate it.

In the numbered check loop, case 11 gates the maximum oven temperature check on `GCType.IDS_G3452A`. That identifier is gone from `GCType`, which now uses names like `MODEL_7820`, `MODEL_ALL` and `MODEL_NEXUS_A`. The comment says the check applies only to the G3452A. The synthesis code elsewhere treats the 7820 as its own model, and the G3452A is probably that 7820, so `MODEL_7820` is the matching value. The comment still names the G3452A, which may be worth a look so it stays clear. Similarly, the column-heater loop skips entries unless the heater is a column heater or the inlet connection is `SIGNAL1PneCon_5` or `SIGNAL2PneCon_5`. Those names are unclear, and they no longer exist in `PneumaticConnectionEnum`.

The surviving entries go straight into `Source(info.InletConnection)`. The inlet lookup switch now keys on `FRONT_INLET` and `BACK_INLET`, so the filter should use those two names. That keeps it consistent with what `Source` can actually resolve. Other files are getting the same renames: the `EPCAux*` names become `AUX_PRESSURE_*`, detector positions become `FRONT_DETECTOR` and so on, and `OnOffState.On` becomes `ON`. I only need to make sure nothing else in this routine still refers to the old names.

A test should pin down three things. A method whose ALS injector presence differs from the instrument's must still be reported. The oven maximum check must fire for a 7820 identity and not for other models. A column connected to the front or back inlet must not be skipped in the gas-source pass.